On Android, sharing a screenshot from the game fails on modern OS versions. The image is handed to the share sheet as a raw file path, and receiving apps cannot open it. Screenshot sharing should work again on current Android, and the test should check for it.

Right now `TakeScreenshotAndShare` writes `Screenshot.png` under `Application.persistentDataPath`. It builds the share Uri with `android.net.Uri.parse("file://" + path)` and launches `ACTION_SEND` through `UnityPlayer.currentActivity`. Newer Android does not allow file:// Uris to leave the app, so the share breaks. I'll build a content Uri instead with `androidx.core.content.FileProvider.getUriForFile`, using the current activity, the authority `Application.identifier + ".fileprovider"` and a `java.io.File`. I'll also add `FLAG_GRANT_READ_URI_PERMISSION` so the receiving app can read the file. Because the activity is needed earlier now, I'll fetch it before building the Uri rather than right before `startActivity`. The provider declaration and its paths file still need a look so that the authority and the persistent data folder line up.

The test already runs the share path and checks `startActivity`. It should also check that the call log shows `FileProvider.getUriForFile` with the activity, the `com.samplestudio.roshambo.fileprovider` authority and a File. It should also assert that "file://" no longer shows up. While I'm in this method, I'll `Destroy` the temporary `so` and `sss` objects after use so each screenshot doesn't leak them.